The speed-up flag on Game_Controller_1 is named Car_Spped_Ma_jay_6. The name is misspelled and unclear, so a reader can't tell that it means "the car is accelerating / boosting." It drives the gauge fill and the collision damping in several scripts. Please give it a clear name without changing any behaviour.

Right now Game_Controller_1 exposes a public bool, Car_Spped_Ma_jay_6. It is hidden in the inspector and reset to false at start-up. When it is true, the gauge fills blue, then green, then yellow, then red. When it is false, the gauge drains red first. Car_Moving sets it to true in its speed-increase branches and false in the branches that fall back toward Car_Min_Speed. Road_Loop, Road_2_loop, Road_3_Loop and other_cars_Moving read it to choose the stronger push and tilt on collisions. The name says none of this. I'm renaming it to Car_Speed_Up, which matches the Car_Break flag next to it.

This is a rename only. I considered adding a property that wraps the old field, but the only users are these scripts, so updating every reference directly is cleaner. I also need to update the comment in the drain branch that names the flag. The field carries [HideInInspector], so there is probably no inspector-serialized value to lose, though scene data may still be worth a quick look. The check is that the project compiles with no remaining references to the old name, and that the gauge and collision damping behave exactly as before.